The default filler for the IsInside channel in the 3D channel declarations (and the matching 2D ones) refers to `IsInsideEnum.Outside`. That no longer matches how `IsInsideEnum` spells its outside member, so the declarations do not line up with the enum. They should use the enum's current name. Newly filled IsInside values must still default to "outside" in both 2D and 3D.

Today the 3D `IsInside` declaration is built with a `DefaultValueFiller<Vector3, IsInsideEnum>` seeded with `IsInsideEnum.Outside`. The 2D declarations do the same with `Vector2`. The meaning is right: a point counts as outside until something says otherwise. Only the member name is out of step with the enum, so the fix is to point both fillers at `IsInsideEnum.Out`. Nothing else about `IsInside` changes: the channel name stays "IsInside" and the bind stays `ChannelBind.Value`. The other declarations in the file are untouched.

I could instead keep the old spelling alive by adding an alias member to the enum. The bind enum does something similar, giving `Point`, `Vertex` and `Polygon` names to existing values. I prefer to use the canonical name directly so the channel code does not depend on an alias. Other references to the old name across the project still need a search. I should also check that the outside member keeps its underlying numeric value, since stored channel data would otherwise read back wrongly. A test should add an IsInside channel to a 2D and a 3D geometry and assert that new entries come back as `IsInsideEnum.Out`.